Most of the birds in the example scenes built in code never do anything. On the start menu the background birds don't flap or bob the way the menu is meant to look. In the main scene the perched birds never flap. Once the woodpeckers become active they never peck, so their peck sound never plays. In the editor these come from animation clips whose events fire every loop, and the code-built scenes have nothing that fires them. I want these scenes to behave like the real ones, so that scene tests can check the flapping sprites, bird motion and peck sounds.

Right now `Scenes` builds each background bird with sprites, a speed, a position and a scale, and nothing else. Its `gravity`, `flapStrength` and `tiltScale` are left at their defaults, which are probably zero, so the bird has nothing to rise or fall with and nothing to tilt it. The perched birds get a `FlapTrigger` with only `flapSound` set. Each woodpecker gets a `PeckSoundScript` with only `peckSoundEvent` set. In Unity, an Animator's clip events set `isFlapping` and call `PeckSound`. Nothing here calls them, so those components sit idle.

For the menu birds I only need to set the three tuning values: gravity 2, flap strength 1 and tilt scale 0.1. That should be enough for the start-scene test to see all three sprites (`noFlap`, `wingsUp`, `wingsDown`) and to keep the y position inside -3 to 1. For the clip events I want one small looping timer component, `ClipEvent`, with a `length` and an `onEvent` action. It fires once per loop, the way a looping clip fires its event. I could hard-wire a timer into `FlapTrigger` and `PeckSoundScript`, but that would change game components just to suit the code-built scenes. Keeping the timer next to `Scenes` leaves those scripts as they are in the editor.

I'll attach one `ClipEvent` to each perched bird and set its callback to `flap.isFlapping = true`. The length is 6 + i so the birds don't all flap at once. The lambda captures a local declared inside the loop, so each bird gets its own `flap`. Each woodpecker gets a `ClipEvent` with length 3 that calls `peck.PeckSound`. A few edge cases to keep in mind. The event first fires after one full length, not at start. The timer resets to zero rather than carrying over any overshoot, which is fine at this scale. `onEvent` is invoked without a null check, so every `ClipEvent` must have its callback set. The woodpeckers start inactive, and I expect their timers not to run until they are activated; that still needs a check against how the host drives `Update`.

Tests should pin down what a player sees. On the menu, the middle bird moves left over 2 s, stays within -3 to 1 in y, and shows all three sprites. In the main scene, after the tutorial and about ten more seconds, the second woodpecker is active and "Sound played: event:/Birds/Peck" is in the output.